The model lazy-loaders that fetch a related Job pass a bracketed filter fragment, "[Entry_ID] = {id}", to DTO.Job_X. Other models use different ad-hoc fragments with different column names. They should pass a complete query in one consistent form, so navigation lookups load reliably.

Right now JobJobFK and JobCostAllocation build a string like "[Entry_ID] = 5" and hand it to DTO.Job_X, then take element [0] and cache it in _JobJobFK or _JobCostAllocation. The column name Entry_ID, with its underscore, differs from the EntryID used elsewhere. Other models send yet other fragments, such as "?EntryID=", "?ID=" and "[EntryID=". So the loaders disagree on both format and column, and this fragment probably doesn't match what Job_X now expects. I'll switch both getters to the full "SELECT * FROM tbJob WHERE EntryID = {x}" form that the sibling models are moving to, instead of patching each fragment style separately.

The guard conditions stay as they are. JobFK < 1 returns null, and CostAllocation checks against null. The [0] index still assumes at least one row comes back, so a dangling key will still throw. A test should check that a valid JobFK and CostAllocation each load the matching Job, and that the cached instance is reused on a second access.